The entity editor code files in the TelleZo.Editors.Entitats namespace have collected many using directives that nothing in them refers to any more. Examples are DAL namespaces for clients, proveidors, comercials and reserves, plus a few TelleZo and GestorBusiness namespaces. This clutter hides the real dependencies of each editor and makes later refactoring harder. Clean these files up so they keep only what they actually use, with no change in behaviour.

This editor file opens with a long using block. Several of its namespaces look unused now: TelleZo.BLL.Empreses, Sys.CoreGestor.BLL.Localitats, the DAL Comercials, Clients, Proveidors, GrupsMateixosColors and Reserves namespaces, TelleZo.GenericBaseClasses, and GestorBusiness.Extensions. They are probably left over from code that moved into the BLL layer. Before dropping each one I need to confirm that no type or extension method in the file resolves through it. GestorBusiness.Extensions needs the most care, because a missing extension method only shows up at compile time, not in a search for type names. The block also has duplicates, such as Telerik.Windows.Controls and Sys.CoreGestor.BLL.Entitats, but I'm leaving those alone to keep the edit narrow.

The sibling editor files in the same namespace carry the same kind of dead imports, so I'm cleaning them in the same pass, one file at a time, rather than with a blanket tool run that might also reorder things. Nothing about behaviour changes. The real check is that the solution still builds with no new errors and no ambiguous-reference warnings. There is no logic here for a unit test to pin down.